The test classes open with comments that cite "Jobs" by number, such as "Jobs 18 to 21", without saying what the numbers refer to. Readers can't make sense of them, and they will drift out of date. Some helper names are also vague: Scheduled and Static don't say whether they check or set something. The test files should be tidied so the headers and helper names read clearly on their own.

Each test class has a header comment that begins with "Jobs N…:" and then describes the area it covers. The job numbers point to some outside list that the test code never explains. In ServerTests the header reads "Jobs 18 to 21: Alert, server sync, local notifications and ads." The plain description after the colon already carries the meaning, so I'll drop the number prefix and keep the description in StartTests, ShopAndFriendsTests, EndOfLevelTests, BoardTests, MapAndLivesTests and ServerTests alike. Renumbering or explaining the numbers would only keep a fragile cross-reference alive.

The helper names need the same care. In ServerTests, Scheduled looks up NotificationPlugin.Schedule by the notification type and asserts on the localized text and the due date. At its call sites it reads like a state check rather than an assertion, so I'll rename it AssertScheduled. That matches the surrounding xUnit Assert calls and updates the three call sites for TWO_DAYS_PASSED, FIVE_DAYS_PASSED and CONTENT_UNLOCKED. In GameTest, Static uses reflection to write a static field, so SetStatic is the honest name, and its four reset calls change with it. No behaviour changes. The existing tests should pass unchanged, and the only thing to confirm is that nothing else still calls the old names.